The comment on the per-area Build hooks in Scenes says only that each hook gets an inactive root "World". Anyone writing a hook can't tell when it runs, which helpers exist for creating children, panels, prefabs, pools and sprites, or what happens to serialized fields left null. The comment should answer those questions.

The partial methods BuildBuilding, BuildCreatures, BuildEconomy and the others are declared with a short comment. It says each hook receives the scene's root "World", that the root is inactive while the scene is built, and that Find or GetComponentInChildren(true) can reach what has already been built. It doesn't say where the hooks fall in the build order. It also doesn't point to the construction helpers an area's file is expected to use, so each implementer has to dig through the rest of the class. The comment is the only contract between Scenes and the other areas' files, so that is where the gap should be closed.

I'll extend the comment rather than restructure anything. It will say that the hooks run after the map, managers, pools, interaction and panels, and before the whole wakes. It will list the helpers by name and pair the prefab factories with SetObjectOnMapPrefab and SetCharacterPrefab. It will also note that null serialized arrays, lists and [Serializable] classes are filled by ApplySerializedDefaults once the hooks have run. Before writing it, I still need to check each helper name and the ordering against the actual build method, because a wrong comment is worse than a short one. Nothing else changes, and since this is documentation only, no test applies.